The server manager looks for its addon config file and watches for changes under a folder named "MetaData" next to the executable. The deployed folder is named "Metadata", so on case-sensitive file systems the config is not found and change notifications never fire. Both should use the actual folder name.

Right now two places build paths from the executable directory with "MetaData". One is the metaFile path to _AddonCfg_ConfigRecs.xml for the given moduleName, which defaults to "zIC". The other is the root handed to the FileSystemWatcher, which watches subdirectories. On Windows the casing does not matter. Where the file system is case sensitive, or where paths are compared literally, the mismatch with the real "Metadata" folder breaks both the read and the watcher. Changing the literal to "Metadata" in both places fixes it. I keep the rest of each path as it is, including the odd doubled backslash in the format string. That one is probably harmless, and changing it is out of scope.

Other files likely use the same "MetaData" literal, so I need to search the project and align them. Any packaging or install steps that create the folder should also be checked. A shared constant would avoid future drift, but the minimal rename keeps this focused. A test should confirm the config file is resolved and a change event is raised for a file under a lowercase-d "Metadata" folder.